The solver and database code is cluttered with explicit casts to double and int on values that already convert to those types without them. The noise hides the real conversions that matter. It should be removed without changing any behaviour or stored data.

In the database reader, the seabed case passes `(double)this._seabedSlope` and `(double)this._seabedDirection` to `description.AddSeabed`. The version 12 loop reads `(int)this._binBlockType[i]` into `type`. These fields are probably already double and int. Even if one is a narrower numeric type, the implicit widening gives the same value as the explicit cast, so dropping the casts leaves results unchanged. Before relying on that, I still need to confirm the declared types and the `AddSeabed` overloads. If a float overload exists, removing the cast would switch which overload is called.

The same cleanup applies elsewhere: the `Vector3d` constructions from `seabedPoints` and `seabedNormals`, and the `(int)` casts around `model.GetNodeFromLabel`. I am only removing casts, not reshaping the surrounding logic, such as the one-based key adjustment. A test should load an existing database and check that the seabed description and binary block types come out unchanged.